Whether controls are drawn with solid backgrounds is decided by a global switch whose name is unreadable. Nobody can tell from the code what it controls, and the same cryptic reference is repeated in many files. That makes the styling hard to understand and hard to change. I want every use of this switch to read from a clearly named application feature setting. Rendering, event wiring and dialog behaviour must not change.

In this window, the switch `_x_______x________x___._____xxx___x_______xx___` decides four things. When it is false, `HookEvents` loops over `dragWidgets` to wire them up, and `Dispose` loops over them again after `base.Dispose`, probably to undo that wiring. When it is true, the bounds are drawn with a corner radius of 5 instead of 0, with a transparent fill. Also when it is true, `OnShown` hands `this` to a helper. The switch itself is fine. The trouble is the name: it says nothing, and it is repeated across dialogs, tiles and key handlers. I will point all of these at `global::WelreLio.AppInfo.Features.UseSolidControlBackgrounds`. The `global::` prefix keeps the lookup unambiguous from inside the nested `WelreLio._xxxxxxxxxx____xx_xxxxxx` namespace. I considered a local alias or a cached field in each class. I am not using one, because it would bring back a second name to keep in sync.

Each condition must keep its exact polarity, especially the negated checks in `Dispose` and `HookEvents`, or wiring and unwiring stop being symmetric. The same replacement has to be made in the other files, and the sibling accessibility switch gets its own named feature. Any site that was reached through a `WelreLio.____xx__x__x__x__x.` qualifier needs a separate look to confirm it still resolves and compiles. A test should show that toggling the feature gives radius 5 or 0, hooks and unhooks the drag widgets only when it is off, and calls the `OnShown` helper only when it is on.